In quiet auto mode, an update whose patch link points to a host that does not answer should fail like a missing patch, with return code 20 and a logged error. A failed quiet install should also be reported as a failure, not as success.

Right now DownloadPatch calls downloader.DownloadFile with no guard. When the patch host gives no answer, the ConnectionFailureException travels up through Search. Search's comment treats that exception as "the server gave no answer", which should mean the manifest's server, not the patch host. I want DownloadPatch to catch the exception, write an event-log error with the URI, and return null. The existing null path then probably reports the same code as a missing patch. Mapping the exception further up would mix it up with a dead manifest server, so I keep it local. I also narrow that comment. Separately, in the quiet AUTO branch, a false result from installer.Install still leads to RetCode.Success. I will return ConfigManager.SUPReturnCode in that case, and I should check that PatchInstaller sets it to the failure value.

For tests, I reuse the missing-patch case. The absolute http patch path points at Sandbox.FreePort(), and the test expects 20. The failing-install case expects 21. It also checks that "SUP Failed to install update in auto mode" appears in the event log and that the ExtractFolder under AllUsers/Evritra/SUP is gone. I still need to confirm whether the installer already does that cleanup.